Transaction objects in the QuickBooks interop layer cannot be subscribed to for transaction notifications (deleted, changed, link changed, printed). Client code should be able to attach handlers to these coclasses directly, as with normal .NET COM event sources, so it can react when a transaction changes.

Today this transaction coclass exposes only its property accessors, such as set_TxnSalesTaxItem. It declares no events, even though the source interface ITransactionEvents describes the four notifications. Until now the event interfaces were empty markers, and the provider had only plain add_/remove_ methods, so there was nothing for a caller to subscribe to. I want the coclass to carry the four events as public virtual extern members, typed with the ITransactionEvents_*EventHandler delegates. That matches how a type library import normally surfaces events on a coclass, so I'm not inventing a separate subscription API.

The same four events need adding to every other transaction coclass as well. The ITransactionEvents_Event interface needs matching event declarations. The provider has to implement them explicitly through its add_/remove_ methods. The header comment explaining the event interfaces also needs updating. A test should add and remove a handler on a host-made transaction and confirm that each handler fires for its own notification and stops firing once removed.